Two methods of the ADL panel data access still throw NotImplementedException, and the panel flow fails whenever it reaches them. SavePanelStatusLog should keep a record of each status a panel reports, with the panel's UTC time, so that a panel's state can be looked back on later. GetOutOfHomeDurationFromConfigForTime should return how many minutes a resident may be out of home before the panel alerts, going by the configured time-of-day ranges, and 0 when no range covers that time.

Today SavePanelStatusLog and GetOutOfHomeDurationFromConfigForTime both throw NotImplementedException. The methods around them in this class are already one-line SqlDataAccess calls, such as the Scalar<string> lookup of the account number and the Scalar<PanelServicePackages> read of the service package. Related data access classes and the out-of-home handler are being filled in the same way, and the out-of-home alerting probably depends on the duration lookup. So I follow the existing pattern and do not build a repository or a config cache.

For the status log I insert a row into PanelStatusLog holding the panel id, the panel UTC time and the status. IEHCP_CP_STATUS_INFO is an interface whose shape may change, so I store it serialized with Newtonsoft.Json rather than spread it over columns. That keeps the table stable and matches how AlertsDal stores alert attributes as JSON. I write the namespace out in full at the call, because I am not sure this file already imports Newtonsoft.Json. The PanelStatusLog table and a text Status column still need checking in the schema.

For the duration I read Minutes from OutOfHomeDurations, casting the alert time to a time of day. The lower bound FromTime is inclusive and ToTime is exclusive, so adjacent ranges do not overlap. Scalar<int> should give 0 when no row matches, which is the documented "none set" result, but I still need to confirm that Scalar maps null or no rows to default. A range that wraps past midnight, where FromTime is greater than ToTime, would never match under this condition. I note that in the config rather than handle it here. Tests should pin down a time exactly at FromTime, a time exactly at ToTime, which belongs to the next range, a time with no range, and that a saved status reads back as the JSON of the object.